The colour button's paint routine and its drop-down picker use names that obscure their meaning. The brush local is called btmp, which reads like a bitmap. The hosted colour-area control field is misspelled ColorArra, and its two event handlers carry the same misspelling. In the companion sidebar control, several unrelated locals are all called temp. A reader must work out each variable's role from context, and the misspelling spreads wherever the field is referenced. I want these renamed to say what they hold. Behaviour, painting and events must stay exactly as they are now.

Right now the button's paint code declares a single Brush local called btmp and reuses it three times. First it fills the background, picking #e8e8e8 or #fcf8f8 depending on IsEnter. Next it builds the #676767 pen that draws the border. Last, after the rectangle is inflated by -5 on each side and shifted one pixel when IsDown, it fills the SetColor swatch. Each brush is disposed after use. The logic is fine. The name is the problem: btmp reads as "bitmap", which is misleading in drawing code where bitmaps are common. I will rename it to brush. It is still one variable reassigned three times, so the dispose order and the lifetime of each brush stay exactly as they are.

In the nested drop-down class the field holding the daltavik ColorAreaAndSliderUserControl is named ColorArra. That is a misspelling of ColorArea, and the handlers ColorArra_ColorChanged and ColorArra_ValueChangedByUserOk copy it. I will rename the field and both handlers together so the event subscriptions in the constructor still bind to the right methods. The field is used in the constructor, in Dispose, in the ColorChanged handler's GetColor call, and in ShowDropDown's setColor call. All of those uses must move to the new name, or the build breaks. The field and the handlers are private, so nothing outside the nested class should reference them. Even so, I'll search the project for ColorArra in case a designer file or a reflection-based lookup uses the name as a string.

I thought about going further. I could wrap each brush in a using block, or split btmp into three separate locals. That would be a cleaner lifetime pattern. But it changes the structure of the paint method and goes beyond a naming cleanup, and this task should have no behavioural or structural change. So I am keeping the explicit Dispose calls exactly where they are.

The sidebar control in the daltavik namespace has the same kind of problem: temp is used for four different things. In OnMouseMove it is the fixed 200×26 hand-cursor rectangle, so I'll call it handRect. In OnMouseClick it is the 20-pixel-high header hit rectangle, so headerRect. In the scroll handler that re-stacks children, it is each CustomSideBarSubItem, so child. In the loop that places sub-items into innerPanel, it is the item being positioned, so subItem. Each of these is a local in its own scope, so there is no chance of a clash or of shadowing another name.

There are few edge cases because nothing semantic changes. The one to watch is the drop-down's Dispose override. It still has to dispose the colour-area control when disposing is true and then call the base. The ChangeColor and SetChangeColor events must still fire from the renamed handlers.

For testing, a compile is the main check that every reference moved. After that, a quick UI test should confirm that hovering the button changes its background tone, that pressing it shifts the swatch by one pixel, and that opening the drop-down sets the picker to the button's current colour. It should also confirm that dragging in the picker raises ChangeColor with the new colour and that confirming raises SetChangeColor. On the sidebar, the hand cursor should still appear only over the top-left 200×26 area, a left click on the header should still expand it, and the sub-items should keep their grid positions.